When the inspection view's language is set again and the language pool has no "InspectionNumberShort" entry, the inspection number label repeats the number, for example "No. 12 12", and it grows with every switch. The label should show the number once, however often the language changes. Separately, each time the base data list editor dialog is opened and closed, the dialog is left undisposed. Repeated use of these screens should not pile up forms and their resources.

The label line passes labelInspectionNumber.Text as the fallback to LanguagePool.GetString and then appends " " plus this.Inspection.Number. On the first call the label holds only its caption, so that works. Once the number has been appended, the label text itself carries it. So on any later call where the pool has no "InspectionNumberShort" entry, the fallback already ends in the number and the number is appended a second time. I don't want to store the bare caption in a new field or rebuild the caption from scratch. Instead I strip a trailing " " + Inspection.Number from the current text before it is used as the fallback. The other labels have no suffix and keep passing their text unchanged. A label that has not yet had the number appended has no such suffix, so nothing is stripped. I need to check that System.Text.RegularExpressions is imported in this file.

The base data list editor is shown with ShowDialog. A form shown modally is not disposed when it closes, so it and its controls stay alive until finalisation. I dispose it right after ShowDialog returns. RefreshComboBoxTextFromFile reads the files, not the editor, so it still runs afterwards. A test should apply the language twice with no translation present and check that the label ends in the number exactly once.